The unit command classes refer to the unit they control through a field named `ww`. The name says nothing, so anyone reading movement, attack or guard logic has to stop and work out what it means. Give that reference a descriptive name that says it is the unit's data, used the same way in every command, and leave behaviour exactly as it is.

In this move-and-attack command, the walk loop skips the cell equal to `ww.location`, checks line of sight with `UnitCommand.RaycastToUnit(attackCommand.getWeaponPos(), enemyCell.unitData, ww)` when it can't attack while moving, and finally calls `ww.RunAnimation("idle")`. `ww` is clearly the controlled unit, yet the name hides that. The reference probably lives in a shared base class, since attack, guard-style and multi-cell shot commands all use it. So the rename has to happen at the declaration and at every use in every command at once, or the build breaks.

I'm calling it `unitData` because cells already expose the unit as `location.unitData` (the guard check compares `ww.location.unitData != ww`), so the name matches existing usage. I'm not adding a wrapper property over `ww`: that would leave two names for one thing. Locals called `unitData` elsewhere could shadow the field, so any command that has one still needs a check. Derived commands in files I haven't touched yet also need the rename, and so does any serialized or inspector reference to the field. There is nothing new to test. The existing move, attack and guard tests should pass unchanged, and a full compile catches any use I missed.